The object-pool setup code in GameManager is hard to read because its local variables have throwaway names. In InitObjectPool_Skill the pooled instance is called obj1, and the SkillBomb component is called prefabClone, which is also the name of a field on SkillBomb, so lines like prefabClone.prefabClone are confusing. The sonic-blast pooling and the ground-dirt pooling use obj, obj1, resPath1 and prototype1. I want these locals named for what they hold, so the pooling logic can be read and safely changed later. Behavior must stay exactly the same.

In InitObjectPool_Skill, the object from PoolManager.InitObject is named obj1. The code reads its SkillProjectile, sets owner and skillData, parents it under projectileContainer and deactivates it. For slot index 2 it then fetches a SkillBomb into a local named prefabClone. That local is the real problem. SkillBomb has its own prefabClone field, so the ternary that picks which prefab to clone reads as prefabClone.prefabClone != null ? prefabClone.prefabClone : prefabClone.gameObject. A reader has to stop and work out which prefabClone is the component and which is the field. Further down, the sonic-blast pooling uses obj, and InitObjectPool uses obj1, resPath1 and prototype1 for the teamId < 0 ground-dirt block. The trailing 1 suggests a distinction that isn't there.

I'm renaming locals only. obj1 in the skill method becomes projectile, because it is the pooled projectile instance. The SkillBomb local becomes bomb, which removes the clash with the field, so the ternary reads bomb.prefabClone != null ? bomb.prefabClone : bomb.gameObject. In the sonic-blast block, obj becomes sonicBlast. In the dirt block, resPath1, prototype1 and obj1 become dirtResPath, dirtPrototype and dirtHit, matching the "Prefabs/Effects/GroundDirtHit" path they refer to. I'm not extracting a shared "load, register in POOLprefab, instantiate, parent, deactivate" helper, even though that pattern repeats here. That would change structure, not just names, and it belongs in a separate step. I'm also leaving the oddly named prefabb and the unused clones and pc locals alone for now. Renaming those would widen the change without making the field clash any clearer.

The main thing to get right is not renaming the field access by mistake. Every prefabClone that follows a dot must stay as it is, and only the standalone local becomes bomb. The selfClones reads and the write stay the same: zeroing when isClone, the > 0 check, and the loop bound over bomb.selfClones. The recursive call still passes prefabb, owner, skd, slotIndex and true, so recursion still ends because clones are pooled with isClone true. Inside each block the new names must not shadow anything else. In the dirt loop, dirtHit is declared per iteration just as obj1 was, and i is still the loop counter.

These are locals, so nothing outside the methods can refer to them and no other file needs edits. I'll recompile and search the two methods for any leftover obj1, resPath1 or prototype1 to confirm none remain.

The outcome has to be identical, so a test should pin down the pool contents. For a bomb skill in slot 2 with selfClones greater than zero, the pool should get the original plus selfClones clones, each clone with selfClones zeroed, all parented under projectileContainer and inactive. With teamId below zero, InitObjectPool should still create 12 inactive GroundDirtHit instances, and the GroundDirtHit prefab should be registered in POOLprefab once.